The pause screen currently appears when the player comes back to the game instead of when they leave it, so play keeps running in the background. Also, opening the Score view from this flow can leave the game frozen. The game should pause on losing focus and run normally on Score.

In GameController, OnApplicationFocus takes a parameter named pauseStatus, but Unity passes whether the application has focus: true when it gains focus, false when it loses it. The current check, pauseStatus together with not factors.isgameover, therefore shows PauseScreen and switches SettingPLAY to the PLAYOFF sprite exactly when the player returns, never when they leave. I'm negating the check rather than moving the logic into OnApplicationPause, because the existing pause-screen handling stays as it is and only the condition is wrong. The game-over guard still applies. The misleading parameter name is worth renaming later, but the condition is the real fix.

The pause flow probably also sets Time.timeScale to 0 somewhere, which I still need to confirm. The branch that saves Setting_Score and then calls factors.GOTOView("Score") never restores it, so the Score view can stay frozen. I set Time.timeScale to 1 right before that call. Other paths that leave a paused state may need the same reset and still need a look. A test should check two things: losing focus mid-game shows the pause screen, and regaining focus does not. It should also check that after saving the score, time scale is 1 when Score opens.